Two spots in the script engine's item-running code mislead readers. The exe-name parsing calls ToString on something already a string. The savepoint comment says the GUID text has no dashes, which is wrong. Tidy both without changing behaviour.

When the argument starts with "--EXE", the code sets m_RunExe and takes m_ExeName from the text after that prefix. It calls ToString() on the result of Substring, but Substring already returns a string, so the extra call does nothing. I drop it. The trimming stays where the comment puts it, in GetExeName. For the savepoint, the code takes g.ToString().Substring(0, 32). The comment claims this is 32 hex digits with no dashes. But the default Guid string has dashes, so the first 32 characters include them. What the code really does is cut the name to 32 characters, and the rewritten comment ties that to SQL Server's 32-character limit.

I don't switch to the "N" format. That would change the savepoint names this code makes. The aim is only to make the comment true. Nothing should behave differently. A test could check that the savepoint name is exactly 32 characters and that m_ExeName keeps whatever follows "--EXE", untrimmed.